On the electrical typicals tab of a company standard's library, selecting a typical and using Create modules does not give a usable result. The module that the form makes should belong to the active company standard, the way other children of the standard do. It should also carry a selection of the typical that was picked. The module grid should then reload and show it. Today the electrical path has no link rules for either step, while software typicals already have one. Users who build modules from electrical typicals need this to work, and the result must persist in the store.

Linking a typical to a module already exists for software. TypicalSelectionRuleBase derives from TypedLinkStrategy over TypicalSoftware. Its CreateLink builds a TSelection through Activator with the owner's session and sets its Typical. The result lands in owner.SelectionTypicalSoftwares. Nothing does the same for ModuleElectrical and TypicalElectrical. On the standard side, CompanyStandardRule subclasses exist for children such as Manufacturers, but I find none for Modules. So when a module is made through the standard's module list, probably via ModuleBuilder, no ILinkedEntityStrategy tells it to join CompanyStandard.Modules or to take a selection of the electrical typical.

I could copy the software rule into an electrical twin. The software class, though, is typed to TypicalSoftware in FilterLinks, CreateLink, GetOwner22222222 and GetLinkDescription, and only GetChildCollection really differs. So I'll pull the body into a generic SelectionRuleBase over TModule : ModuleBase, TTypical : TypicalBase and TSelection : SelectionTypicalBase, and leave GetChildCollection abstract. TypicalSelectionRuleBase becomes a thin subclass that returns SelectionTypicalSoftwares, so its existing subclasses keep behaving as before. A new sealed ElectricalSelectionRule supplies SelectionTypicalElectricals plus its Caption and Detail from ResourceStrings messages 37195 and 34289. For the standard, a CompanyStandardModuleRule over ModuleBase returns owner.Modules, which matches the pattern the manufacturer rule already uses. Both rules must be bound as ILinkedEntityStrategy in the kernel module next to the others, or they never run.

There are edge cases. FilterLinks already yields nothing when the owner is deleted, and that carries over unchanged to the electrical case. CanLink2 stays false, so a selection is only created in the module-to-typical direction. The GetOwner22222222 name is unclear, but it keeps returning null as before. Because CompanyStandardModuleRule is typed on ModuleBase, other module kinds made through a standard's module list will also join Modules. I believe that is right, but it still needs a look.

The test needs some plumbing. It reuses the ribbon item walker from LibraryTypicalScreenTests, so Items becomes internal. It logs in to a new store and activates a standard named Acme with an enabled DOL electrical typical. It grants Electrical and Level2, opens LibraryElectricalModuleMaintenance, selects the typicals tab and row, and answers CreateModulesForm by setting the name, group and subgroup fields through reflection. Clicking Create currently throws "Cannot bind to property '[Gridheader_Description]'" while focusing the description panel. The test records that exception as today's behaviour, but it is not the outcome I want. It still checks that the module was created despite the exception.

The test should pin two things. First, the module grid's first row is a ModuleElectrical with name MS1, group Drives, subgroup DOL, and a single selection whose typical is DOL. Second, after the kernel is disposed, the store holds exactly one ModuleElectrical named MS1, its Library is the CompanyStandard Acme, and it keeps the DOL selection. That proves both new rules actually wrote through to storage.